The level challenge screen treats every level as unlocked, whatever the player has actually reached. Levels past the reached one should show a lock and ignore taps, and clearing a level should open the next one. Frames for three-digit levels such as level 101 also ignore taps today, so those levels cannot be started at all. Both problems should be fixed and covered by tests.

`LevelChallengeScript` reads `RunMaxLevel` from prefs and clamps it at 0. It then overwrites it with 100 as a leftover debug value, so the stored progress never counts. I am removing that override. `PlayScript` gains a write of `RunMaxLevel` when a theme-0 level is cleared. The frame-name parser handles only one or two digits after 'F'. For "F101", `sv` stays -1 and the tap is dropped, so I am adding a branch for four-character names. I am not renaming the frames, because other code probably matches on those names.

Once the override is gone, the existing tests in this class would hit locked frames, since prefs start empty. The constructor should therefore set `RunMaxLevel` to 79, which keeps the default 80 levels open. A theory should then pin the new behaviour down. With reached 0 on page 0, it should count 19 `fr__lock` pictures. A tap on F2 should leave the scene on LevelChallenge with `SelLevelB` still 0. With reached 100, `DefMaxLevelB` 101 and page 5, there should be no locks. A tap on F101 should open MainGame with `SelLevelB` 100, which confirms the zero-based decrement.